The controller keep-alive component reads and writes its table of controller states from two threads with no coordination: the tracking thread refreshes entries, and a timer callback checks for timeouts and removes stale entries. This can corrupt the dictionary or drop a controller that was just refreshed. Access needs to be serialized so that timeout handling and refreshes never interleave.

Right now `KeepAlive` writes a new `State` into `controllerStates`, keyed by controller id, on the tracking thread. Meanwhile `Tick`, which is probably called from a timer, copies `controllerStates.Values` with `ToList`, checks each entry's `IsTimedOut`, sends a deactivated update through `controllerRouter.UpdateControllerData`, and calls `Remove`. The copy only makes it safe to remove entries from inside the loop. It does nothing about another thread writing at the same moment. A plain dictionary is not safe for concurrent use, so a write during `ToList` or `Remove` can break it. There is also a logical race: `Tick` can see a stale snapshot, `KeepAlive` then refreshes the same id, and `Tick` still sends Deactivated and removes the fresh entry.

I'll take a plain `lock` on `controllerStates` in both methods. Wrapping the whole check-and-remove loop closes the stale-snapshot race as well as protecting the structure. A concurrent dictionary would only fix the structure, and the read-then-remove race would remain. One tradeoff: `UpdateControllerData` now runs while the lock is held, so `KeepAlive` may briefly block. That is acceptable as long as the router never calls back into this class; I should check that.

A test should refresh a controller at the point where it is about to time out while `Tick` runs, then assert that it is neither deactivated nor removed.